The boost calculation code has a misspelled local variable for the summed item boost, and the boost fill bar computation carries a redundant float cast. Neither changes behaviour, but they make the code harder to read and search. The wanted outcome is tidier, correctly spelled code with identical boost totals and identical fill bar widths, as part of a broader readability cleanup.

In BoostCalculate the running item boost lives in a local named itemEffetive. It sums boostEffective for every itemBoost entry whose boostMaintant is above zero, falls back to 1 when the sum is 0, is multiplied by adsBoostEffective while adsBoostRemaining is positive, and finally multiplies with foreverBoost to give totalBoostEffective, which also feeds the inventoryBoostEffective text. The misspelling is only a readability problem. Because the variable is local, renaming it to itemEffective touches only this method, and every use has to move together or it will not compile. I am not renaming the field boostMaintant, even though its name is also unclear. It is probably referenced or serialized elsewhere, so that would need a separate look.

In the fill bar code, fill2 divides (float)adsBoostRemaining by (float)adsBoostMaxDuration. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing and can go. The clamp between 25 and 380 stays the same. I am doing the same cleanup in the level slider math elsewhere, together with collapsing a duplicated condition in ShowPopup, so the style stays consistent. A test should pin down that totalBoostEffective and the fill widths come out identical for the same inputs, including the case with no item boost and the case with an active ads boost.